The goods-receipt start form (frmMalKabulBasla) keeps an acikMi flag for whether a row's detail is open. The flag is written on expand, collapse and edit, but nothing ever reads it. That makes the grid handlers look as if they depend on state they do not use. The form should track detail state only through the grid itself, and its behaviour should stay exactly as it is.

Today acikMi is a private bool on the form. gridView1_MasterRowExpanded sets it to true. Btn1_ButtonClick sets it to false when it collapses the focused row, and Btn_ButtonClick sets it to false after collapsing the row before it opens frmIslemeAl. In the form, no condition checks it. Btn1_ButtonClick already decides between collapse and expand with gridView1.GetMasterRowExpanded, so the grid is the real source of truth. The flag is also a single bool on a grid where several rows can be expanded, so it could never track more than the last change anyway. I'd rather delete it than start relying on it.

So I remove the field and every assignment to it. The CollapseMasterRow and ExpandMasterRow calls stay where they are. The comment about collapsing before editing stays accurate, because it talks about rebuilding the detail rows, not the flag. The transfer-accept form has the same flag and the same pattern, so I clean it up the same way, including the comments that mention it. I should search for any other readers of acikMi before deleting it, though the compiler will catch any I miss. A quick manual check is enough: expanding and collapsing, and editing a row then reopening it, should behave as before.